The test helper that makes a row of red, selectable hexes takes a count argument, yet every caller passes 3, and its summary already promises "Three neighbours". The redundant parameter clutters call sites and misleads about intent. The helper should always build exactly three hexes.

Right now redRow (x, y, count) in the GameTest base class builds Enumerable.Range (x, count) over hexAt (c, y), paints each hex RED and marks it SELECTABLE. Its doc comment says "Three neighbours along row y from column x". Every call I know of passes 3: redRow (3, 0, 3) and redRow (3, 2, 3) in CampaignTests, and redRow (0, 3, 3) and redRow (3, 2, 3) in GamesTests. A three-hex swipe is the minimum chain the tests rely on, so the argument only adds noise, and it invites someone to pass another length that the summary does not describe.

I'll drop the parameter and fix the range at 3. That matches the comment and the existing redThree helper's fixed-length intent, better than keeping count with a default. All call sites in both test classes must lose their third argument in the same change, or they won't compile. I'll search the project for any other redRow callers. Behaviour stays identical, so the existing campaign and game-over tests should pass unchanged.